In the session setup screen, applying an edited session against the gRPC service loses part of the user's input. A changed description and image format do not survive the round trip: reading the session back gives no description and always Jpeg. Ticking "default folder" does not make that folder the default for the next new session. Users expect what they apply to stick and to survive a service restart. The UI tests should show, end to end through the real service, that these settings are kept.

The UI test today proves only part of the flow. It starts the service's screening session, loads the setup task, and checks that ApplyCommand is disabled until something changes and enabled after the description is edited. It never applies that change and never reads it back. On the service side, SaveScreeningSession only creates the session or renames and moves it through EditSession. The session message built from the session hard-codes ImageFileFormat to Jpeg and carries no description. The persisted session type and the IAtlasSession interface have no fields for either. So Description and ImageFileFormat are dropped on save, and IsDefaultFolder in the request is ignored.

The fix belongs in the service and the persistence model, not the view model. I add Description and ImageFileFormat to the session XML and the interface. In SaveScreeningSession I write both inside a transaction on the current session, and I call SetDefaultStorageFolder when IsDefaultFolder is set. The message then maps the real values. An unknown format string should fall back to Jpeg rather than fail. Re-saving under the same folder must not copy a directory onto itself, so the move step should skip the copy when the source and target folders match. A rename-and-move followed by a restart is worth its own service test.

In this UI test I extend the existing case. After editing the description, I set ImageFileFormat to "Tiff", execute Apply, and assert that the ready flag is set and that GetCurrentScreeningSession returns "changed" and "Tiff". I also add a case that sets the storage folder to a subfolder of the temp folder, sets IsDefaultFolder, applies, and checks that CreateDefaultScreeningSession now proposes that folder.